On the e-mail registration screen, a newly created list whose name is typed without ".xml" cannot be loaded back after its first save. Also, leaving the list search, or picking an entry from the search results, keeps only the filtered subset in the list view. The full list should load again in both cases.

Right now carregalistaemails builds the path from retornacaminhopadrao() and nomelista exactly as given. It assumes the caller already added ".xml", which holds for the combo entries filled by carregalistasgravadas. According to its comment, the save routine salvalistaemailsxml adds the extension when it is missing. So a user who types a new list name without ".xml" saves a file, but the loader then looks for a path with no extension and does not find it. I will copy the save side's rule in the loader: if the path has no ".xml" (a case-sensitive InStr check), append it. I could instead require every caller to normalise the name, but fixing it in one place keeps loading and saving in step. One edge case is a name that holds ".xml" somewhere other than at the end. The check accepts that name as is, the same way the save side's comment describes it.

The form also needs work. cmdsaibuscalista_Click and the handler that fills in the chosen entry should reload the list with an empty partedonome and limpalista True, using combonomelista.Text. That replaces whatever filtered set the search left behind. A test should save a list named without an extension, reload it by the same name, and confirm that the full list comes back after a search is closed.